Several identifiers are misspelled "SfenmeBex" where "SharePoint" is meant. This includes the resource for the tooltip shown when the designer is not installed, and the site-details version labels. The names are misleading and the code is harder to search. They should read "SharePoint" everywhere.

In this handler, the workflow "Open in Designer" button takes its tooltip from Resources.StrSfenmeBexDesignerNotAvailable when console.IsDesignerInstalled is false, and from an empty string otherwise. The resource name carries the wrong word. The same wrong name is used for the list and content-type buttons. The site-details labels labelSfenmeBexVersion and labelSfenmeBexVersionHeader have the same problem, even though the data they show comes from siteInfo.SharePointVersion. I want to rename the resource to StrSharePointDesignerNotAvailable and the labels to match the property they show.

This is a pure rename, so behavior must not change. The tooltip logic, the Enabled conditions and the label bindings all stay the same. The resource key lives in the resource file and its generated accessor, probably alongside other files that change too. Both need renaming, or every reference breaks at compile time. I also need to check that the tooltip text itself still reads correctly. A test should check that the tooltip is empty when the designer is installed and that it equals the renamed resource when the designer is not.